A StepPmiReader that is used for a second file still carries state from the first: datums, results, notes, PMI items, resolvers, leaders, associations and the name and instance maps all stay filled. Only the counters and lenient mode are reset today. Reading a STEP file should also not throw when an item's link matches the block but has no resolver. When an instance names a block that does not exist, it should not be half-registered. Reusing a reader should give the same result as a fresh one.

The read entry point resets nameCounter, warningCount and lenient before calling Load, and its comment claims that this makes the reader reusable. The collected state is not reset. That includes the datums, results, notes and pmiItems references and the resolvers, leaders, associations, nodesByName, instancesByName, nodeIds and exportedInstances collections. A second read would therefore mix in entities from the first file, and it probably hits duplicate-name problems in the maps. I will null the list references and clear the collections next to the counter resets, then update the comment. Nulling rather than allocating keeps whatever lazy creation Load already does, but I should check that Load allocates those lists before it uses them.

In the block-id lookup, the second branch runs only when Reference is null. It dereferences item.Resolver.Id without a check, while the first branch guards the Resolver. I will add an item.Resolver != null condition so that a matching item without a resolver is skipped instead of throwing. The loop then keeps looking for another match.

In the instance loop, the nodesByName lookup for instance.BlockName comes after SetName, SetTransform and the adds to item4.Instances and instances. A missing block throws a KeyNotFoundException, and the try/catch logs it, but by then the instance is already named and listed. Moving the lookup to the top of the try makes a failure leave nothing behind.

Tests should read two files with one reader and compare the result with a fresh reader. A linked item without a resolver should not crash the read. An instance with an unknown block should be absent from the results and should not register a name.